Asking whether a user's stream is active with no timeout (-1) can hang. It blocks the stream-state notification that should end the wait. A check with an indefinite timeout should return false as soon as the stream goes silent, and the silent stream should then be re-subscribed.

Right now isUserStreamActive holds lockDataObj and calls IsUserIsActive on the member while still inside it. With timeOut -1 that call waits with no limit, so the manager-level lock stays held for the whole wait. IsUserIsActive also takes its own lock across the wait. SetUserIsActive has to set the event that ends this wait, so the silent-stream notification probably needs one of these locks and can never get it. The wait therefore never ends.

My fix is to look up the member under the lock, release the lock, and only then call IsUserIsActive. A null member still returns false. I'm not doing a shorter timeout or a lock with a timeout. Those would hide the deadlock instead of removing it. The member class also needs two changes: drop its lock around the wait, and set bThreadActive before queuing the worker, not inside the loop. Otherwise the early-return guard can let a second worker be queued. The test should start a -1 check and confirm it is still pending. It should then make the stream silent and confirm that call returns false within a bound. Finally it should confirm a re-subscribe happens.